Rows added to a slope-element report table through the string extension never show up: the call seems to work, yet the caller's table keeps its old contents. Appending a row needs to yield the updated table, so the generated vertical-alignment reports actually contain their rows.

Right now AddSlopeElementRow is a void extension on string that does html += row.ToHTMLFormat(). Strings are immutable, and the parameter is a local copy of the reference, so the concatenation builds a new string that is thrown away when the method returns. The existing comment even says so. Every caller that writes table.AddSlopeElementRow(row) ends up with an unchanged table. A ref parameter is not an option because extension methods cannot take this by ref on a string. So I'll make the method return html + row.ToHTMLFormat() and document the return value.

Changing the return type from void to string still compiles at the current call sites, but they would silently keep discarding the result. Every caller probably needs a look so it reassigns, as in html = html.AddSlopeElementRow(row). A test should append a row to a known table and check that the result equals the table followed by that row's ToHTMLFormat() output, and that the original string is left as it was.